The shop platform layout code is hard to read. It keeps an unused variable computed from half the platform count, and it tracks the current grid row under the misleading name "holdtimer". Clean it up so the row stepping is obvious and the platform placement stays exactly the same.

The layout loop clones firstPlatform into a grid. It shifts x by offsetx per column and steps y and z down by vary and varz per row. The row counter is called holdtimer, which reads like a timer rather than a grid index. It increments each time x reaches columns, just after x is reset to 0. Next to it sits z, set to numberOfPlatforms/2, which nothing reads, since newPos.z is computed from the row counter. I am renaming holdtimer to row and deleting z. This is a rename and removal only, with no change in behaviour.

I keep the logic as is rather than restructuring it into something like i / columns. That would need care with the starting offset of x = 1, because the template already fills column 0 of row 0. I still need to check that no other code in the file uses z or holdtimer. A test should confirm that platform positions match the current ones, especially the first wrap to row 1.